BubbledEnemy declares local GameObject variables for the spawned bubbles that are never read, and the compiler emits unused-variable warnings for them. The bubble effects should still spawn exactly as before, just without the dead locals, so that the build's warning list stays short enough to notice real problems.

In BubbledEnemy there are two places that spawn bubbles. One is the hit path, which sets hit to true, spawns bubbles and blood, tells entity.room that an enemy was killed, and destroys the object. The other is the rise path, which runs when transform.position.y reaches targetHeight. Both store the bubbles Instantiate result in a local named b, and nothing ever reads it. The fix is to call Instantiate and drop the result. This keeps the same position, rotation and parent, so behaviour does not change. In the rise path, e has to stay, because it is used to fetch the RoomEntity and pass the room along.

This is cleanup for warnings only. The same pass also removes the unused bouncer and shooter lookups in BossOcto's boss coroutine. There is no behaviour to test beyond checking that bubbles still appear on both paths and that the unused-variable warnings for this file are gone.